Two problems in the answer upload page. First, when no answer comes back for the current assignment, the page keeps showing whatever answer was loaded before, which could belong to another assignment. It should show that no answer exists. Second, an upload of any size is read fully into memory. Uploads should be capped at 10 MB, and a larger file should be refused with a clear message rather than read.

GetAnswer only assigns addedAnswer when GetAnswerAsync returns something. A null result leaves the old value in place. That is why the delete path has to null it before reloading, and it means switching to an assignment with no answer shows a stale answer. I'll make GetAnswer clear addedAnswer on null. The explicit clear in the delete handler stays, so the upload form still comes back straight away, and I'll shorten its comment since the reason it gives no longer holds. A test should load an answer, then call GetAnswer for an ID with none, and expect null.

GetFile calls OpenReadStream(file.Size). That removes the default cap, so any size is accepted and read into memory. I'll use a shared limit, Validation.MaxFileSize (10 MB), which the photo and Stage2 uploads are moving to as well. A file above it sets msg to Validation.FileTooLarge, sets cssClass to "text-danger", calls StateHasChanged and returns before reading anything. A file exactly at the limit passes, because the check is strictly greater than. A test should cover a file just over the limit and one exactly at it.